On the quote line detail screen, the amount field always carries a generic "Amount" label. It gives no hint whether the figure includes tax, excludes it, or has none. The label should follow the quote's tax calculation method so users know what they are entering.

The estimate line detail view model holds an EstimateLine, and through it the parent Estimate, which carries a TaxCalculationMethodId. Nothing in the view model turns that into a caption, so the view can only show a fixed label. I'll add a read-only computed string that switches on the id against the TaxCalculationMethod values: tax exclusive, tax inclusive, and no tax. Each case maps to its AppStrings entry. A null line, a null estimate, or an unrecognised id falls back to the plain AppStrings.Amount, so the screen never shows a blank label. Keeping the logic in the view model instead of a converter keeps it testable and next to the line it describes.

The view still needs to bind its amount label to this property; that probably happens elsewhere. If the quote's tax method can change while the line is open, the label won't update unless a property change is raised. For now it is read when the line is set up. Tests should cover each of the three methods, a null estimate, and an unknown id.